The chart's crosshair modifier misbehaves in a few edge cases. Pressing Right on the last candle moves the crosshair index past the end of the data. Placing the crosshair when the chart has no series at all is attempted anyway. Once the modifier is taken off a chart, the surface keeps it alive and it still reacts to arrow keys. The crosshair should stay on existing data, clear cleanly when there is nothing to show, and stop listening once removed.

PerformHitTest currently clears the crosshair only in these cases: the surface, X axis or visible range is null, CurrDataIndex is outside the visible range, or the modifier is disabled. It does not check whether any renderable series exist, so an empty chart still goes on to hit-test. SciChart_PreviewKeyDown computes newIndex from CurrDataIndex plus the arrow step. It rejects only newIndex < 0, so repeated Right presses walk the index past the last bar. OnAttached casts ParentSurface to SciChartSurface and subscribes PreviewKeyDown, but nothing ever unsubscribes. The surface therefore holds the modifier through that delegate, and a detached modifier keeps reacting to keys.

The fix has three parts. PerformHitTest gets an extra guard, RenderableSeries.Count == 0, inside the existing clear condition. The key handler gets an upper bound: it ignores the step when there are no series or when newIndex >= RenderableSeries[0].DataSeries.Count, so Right on the last point is a no-op. This mirrors how the lower bound already returns early instead of clamping. I use the first series as the length reference because it is probably the price series that the index refers to. I'm assuming the other panes share its length, and that still deserves a look. An OnDetached override calls base and removes the same handler from the same cast surface. It is symmetric with OnAttached, so no stored reference is needed.

Tests should check three things. Right on the final bar leaves CurrDataIndex unchanged. Arrow keys on a surface with no series do nothing, and the hit test clears. After the modifier is removed, key presses no longer reach the handler.